The colour palette form's code is hard to follow. The helper that highlights a palette cell takes two parameters named nTemp and nTemp2, which say nothing about the column and row they actually hold. The calls that send the selected colour to the robot's LED wrap each red, green and blue component in a byte cast that adds noise and may not be needed. I want this form to read clearly, in step with the cleanup of the other teaching-program forms, with no change in behaviour: the same cell is highlighted, the same labels are shown and the same LED colour is sent.

Today the form has two overloads of UpdateClrPlt. The one that takes a single colour index splits it into nColor % 16 and nColor / 16, stores them in nTemp and nTemp2, and passes them to the two-argument overload. That overload returns early unless the first value is 0..13 and the second is 0..3. It then draws a semi-transparent black rectangle on a copy of the NES palette bitmap. The x position comes from the picture box width times the first value over 14, and the y position from the height times the second value over 4. Last, it computes nCrIdx as first + 16 * second and writes the Red, Green and Blue labels from srcCom.ClrPlt at that index. So the first value is plainly the column and the second the row. The names just hide that.

The fix is to rename them nColumn and nRow in both overloads and leave every expression as it is. The bounds check, the pixel arithmetic and the index formula keep their exact shape, so behaviour cannot drift. I am not reworking the grid maths while renaming. The grid is drawn as 14 by 4, but the index uses a stride of 16 and the single-argument overload splits on 16. I leave that as it is, and it still needs a separate look rather than being folded into a rename.

The other noise is the two places that test the LED colour. Each calls srcCom.m_Execute.SetLED(255, ...) with (byte) casts around ClrPlt[m_nColorIndex].R, .G and .B. If ClrPlt holds System.Drawing.Color values, those properties are already byte and the casts do nothing. Before I drop them I need to confirm two things: the element type of ClrPlt, and that SetLED's colour parameters are byte. Then the call binds to the same overload and passes the same values. If SetLED had an int overload, removing the casts could change which overload is picked, so that has to be checked. Both call sites stay guarded by m_nColorIndex < srcCom.ClrPlt.Length, so nothing changes at the edges.

This matches what is happening in the sibling forms. The piano form moves from m_nNI and nClickBW/nClickWW to note-index and white-key/black-key names. The motion trim form swaps hard-coded 24 and 200 for Constants. So the edit here is purely about names and casts. Nothing outside this form calls these private methods, so no other code needs to change for it.

A test should pin that the behaviour is identical. For several colour indices, including ones whose column falls outside 0..13 or whose row falls outside 0..3 and so return early, the same highlight position and the same label text should result. The LED test should also receive the same red, green and blue bytes as before for a few palette entries.